The listing-form test locates a bag cell by its icon with its own loop, and it breaks when the list has not appeared yet or holds an entry without the expected child. Other tests repeat this lookup in slightly different ways. All of them should use one consistent lookup.

Today Cell walks every active child of WeiShangJiaContent. It counts each one, because ++n > 0 is always true, and reads the sprite of that child's "ItemIcon" Image. It returns "WeiShangJiaItemPrefab#" plus the count, with no parent prefix. This fails in three ways. It throws if the content object isn't found yet. It throws if a child lacks ItemIcon. Its index counts any active child, not just clones of the template, so a stray object could shift it. The deal-window test has its own variant that gives "#0" instead of null when nothing matches. The forge test already has a sturdier private Entry helper.

I'll move Entry into Game as a public method and point both Cell helpers, Slot and the other Entry calls at it. It filters to active "template(Clone)" children and matches any child Image with a non-null sprite of that name. It prefixes the parent and returns null on a miss, so it also suits Wait-style polling. The returned path now carries the parent, so I need to check that Game.Text and Find resolve "parent/template#n" the same way the old bare path did. Tests should confirm the cell count reads correctly for a listed item.